Several quest behaviours misbehave. A drop-rate bonus barely above 1.0 cuts item drop chances instead of raising them. Drops never reach their configured maximum count. A quest jump to a label skips rows and can miss the label or the first command after it. Aborting a quest may pick an already finished entry with the same ID. A missing quest item in the inventory should not break quest handling. Drop chances, drop counts, jumps and aborts should all behave as configured.

For drops, the chance is `ThenPercent / 10000.0`. When `character.Stats.DropRate` is above 1.0 it is multiplied by `DropRate - 1`, so a rate of 1.5 halves the chance. It should be multiplied by `DropRate` itself, and the `> 1.0` guard still keeps lower rates from reducing it. The count comes from `Mathd.Rnd.Next(ThenMinCount, ThenMaxCount)`. If that follows the usual exclusive upper bound, which probably needs a look, the maximum is never rolled, so I pass `ThenMaxCount + 1`.

The jump loop calls `Read()` in its condition and again in its body, so it checks only every other row and can step past `:{jumpPoint}`. After the loop it reads once more and returns whether the script ran out. I keep one read per iteration, stop on the label and return true, so the caller reads on from the label or finds no rows left. I still need to check that callers treat true as "continue reading" and don't skip the row after the label themselves.

`Abort` matches on quest ID alone, so a DONE instance of a repeatable quest can be picked. I filter out `QuestStatus.DONE`. For the quest-item lookup I add a null guard that skips the step. Standard `First` throws rather than returning null, so I should confirm which `First` this is, both there and in `Abort`. Tests should cover: rate 1.5 giving 1.5x the chance, the maximum count being rolled, a jump landing on the label, and abort choosing the active instance.